Several test files each carry their own copy of the loopback-listener code that finds an unused port, and their own copy of the polling loop that waits for background work. The tests should share these pieces, so the logic lives in one place and each test reads more clearly.

In this test, before the stub IRMA server starts, I open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, and stop the listener. The Rastilippu tests repeat the same four lines in their constructor. The shared helper file is getting a TestWait class, alongside the TestProgram class that is moving in from another test file. I will add a FreePort method there with the same body, so the behaviour does not change. That includes the small known gap where another process could take the port between Stop and the server's start. The helper's comment describes the port only as one that nothing listens on now, so this gap stays as it is.

Here I replace the listener block with TestWait.FreePort(). After that, nothing in this file uses System.Net or System.Net.Sockets, so those usings can go. The same applies in the Rastilippu file. The helper file now needs them instead. The other tests that poll for up to fifty 100 ms delays switch to TestWait.UntilAsync. No new test is needed, because the existing IRMA and Rastilippu tests already exercise the port helper.